Two tests claim the client sends nothing in a negative case: a failed blood-map entry purchase, and a faction gift already taken today. Neither checks that claim. A stray request would go unnoticed, because the later positive case's read would still pass. The tests should fail if anything is sent.

In the ActivityGameLevelLogic test, the server replies to ReplyBuyEnterBloodMapCount with result_code 1, then with 0, and only then do I read RequestTransferBlood. If the failing reply wrongly produced a RequestTransferBlood too, that read would probably just consume the early one and pass. The faction gift test has the same hole: the take with limit 205 already used is followed straight by the next day's take, whose read hides any early send. The comments promise silence, but nothing asserts it.

I want a marker the client is sure to send, read right after the negative step. PvPLogic.Instance().RequestUpdatePKMode(1) should emit RequestChangePVPMode. If play.Read takes the next queued message by type, as I expect, an unwanted request would arrive first and fail the read. I use the same marker in both tests and update the comments to say the next request is the PvP mode one. A timeout or "queue empty" check would also work, but the marker needs no new helper on Play.